Once the queue key sequence passes the 16-bit range, queued medication orders stop reading back correctly. Nurses can queue an order but then cannot reliably see it, check whether another user queued it, or remove it. Queue keys of any int size should round-trip.

The data layer reads queuekey with rdr.GetInt16 in both of its QueuedMedOrder readers, while the insert binds the key as an int. As long as nextqueuekey stays small nobody notices. Once the sequence grows past what a 16-bit value holds, the read no longer matches what was written, so lookups by QueueKey fail. The fix is to read with GetInt32 in both places so the read matches the insert. I won't widen anything to long, because the key is an int? on the C# side and is bound as an int.

For the test, I set the sequence with setval('nextqueuekey', 40000), which puts the next key past the 16-bit range. Then I queue an order and assert the key is above 40000. I also check that GetQueuedMedOrders returns an entry with that key, that IsMedOrderQueuedByAnotherUser is false for the same nurse, and that RemoveQueuedMedOrder succeeds.